In the pen management window, renaming a text pen in the grid to the name of another pen shows "A pen with this name already exists." and keeps the user in that row. The only way out is to retype a valid name by hand. The user cannot simply drop the edit. The refusal should instead ask whether the user wants to correct the value. Yes keeps the typed name in the row, with the focus there, so it can be fixed. No puts the stored name back and lets the user leave the row. The test must cover both answers and the exact message text.

Today the grid test renames a pen to a free name and checks that it is stored. It then renames the pen to the next pen's name and lets a timer close whatever modal box appears, reading its text through Mono's private msgbox_text field. It asserts that the focus stays on the edited row and that the message is the plain "A pen with this name already exists.". Closing the box gives no answer, so the test cannot tell a Yes path from a No path. Once the program asks a question, closing blindly no longer describes what the user does.

The expected message becomes the old sentence, then Environment.NewLine twice, then "Do you want to correct the value?". This is probably the standard grid wording for invalid row values. The timer handler has to answer the box rather than close it. I will queue the answers "Yes" and then "No". For each modal form I find the Button whose text, with any "&" mnemonic stripped, matches the next answer, and click it with PerformClick. If no such button exists I fall back to Close, so an unexpected box does not hang the test. A third box would empty the queue and throw, and that failure is what I want.

After the rename with the Yes answer, the row index must still be the focused one and the "Name" cell must still hold the typed duplicate, name plus "b". Clicking the other pen's row triggers the same refusal again, and this time No is the answer. The cell must then read name plus "a" again, and the current row must no longer be the edited one. Reading cell values needs the ColumnView more than once, so I will keep it in a local variable instead of casting grid.MainView inline.

The final checks stay after the block: the stored pen keeps name plus "a", and the message is the one recorded last, which has the same text for both boxes. The doc comment should describe the question and both answers. The program side, where the validation result asks the question and reverts on No, still needs its own change, and this test pins down that behaviour.